The web service configuration model cannot describe CT-e or GNRE endpoints. The document-type enum only goes up to NF-e contingency, and the service enum has no entries for CT-e reception or the GNRE operations: lot submission, lot query, guide number voiding, full and summary guide printing, and configuration query. The web service screen also names NF-e, NFC-e and MDF-e services with its own spellings, which today have no matching enum members. Please add CT-e and GNRE support and accept the screen's service names, so that every configured service maps to a known service type.

The document-type enum currently ends at NFeContingencia, after NFCE, MDFE and NFSE. The service enum assigns explicit numbers, and the NF-e contingency services are the last ones, up to RetAutorizacaoNFeContingencia = 34. After those come aliases: ConsultaChavNFe and QrCode point at ChaveURL and QRcodeURL, and groups of names such as the MDF-e event names, the NFSE names and the SVC-AN/SVC-RS contingency names point at existing members. CT-e and GNRE have no values at all. Many names the web service screen uses, such as NFeInutilizacao, NFCeStatusServico or MDFeConsNaoEnc, do not match any member, so those entries probably fail to parse or are dropped.

My plan is to append CTE and GNRE to the end of the document-type enum. Putting them at the end leaves the implicit numbers of the existing types unchanged, which matters if those numbers are stored anywhere. For services I will continue the explicit numbering: CTeRecepcao = 35, then the GNRE operations from 36 to 41. The values already in use are not changed.

For the screen's spellings I will add aliases that equal existing members, the same way the file already handles the MDF-e event and SVC names. The other choice is a separate lookup table from screen names to enum values. Aliases keep parsing by name working without extra code, and they follow the pattern the file already uses. One risk with aliases is that Enum.ToString and Enum.GetName return one name, and with duplicate values it is not specified which one. Any code that turns a service value back into its name for display or storage needs a check. NFCeUrlQrCode and NFCeChaveUrl need care too, because they point at the shared QRcodeURL and ChaveURL values. Even the mixed-case MDFEInutilizacao has to be written exactly as the screen spells it.

The consumers probably need updates as well: the code that picks services per document type, the URL tables and any switch over the service enum. They should handle CTE and GNRE, or at least tolerate them. Tests should check that every existing numeric value is unchanged and that the new values 35 to 41 are distinct. They should also check that each screen spelling parses, with Enum.Parse, to the intended member, and that the new document types round-trip.